Pasting several clipboard lines into the last data row of a grid that lets users add rows treats the empty new-row line as a real row. The paste should be refused with the usual too-many-rows message, or add a real row when AllowPasteAddRow is on.

GetNextRow returns -1 only when rowIndex + 1 reaches _View.RowCount. When AllowUserToAddRows is on, the grid's placeholder row is part of that count. So a paste that starts on the last real row moves onto the new-row line instead of reaching the end. It never hits the "more rows than the grid view" refusal, and it never takes the add-row path that AllowPasteAddRow is meant to control. What happens to the text written into the placeholder still needs a look. It is probably lost or half-committed. I'll also stop when Rows[rowIndex + 1].IsNewRow. I could subtract one from RowCount whenever AllowUserToAddRows is set, but asking the row itself is more direct and doesn't depend on that flag.

The test uses three rows named a, b, c with AllowUserToAddRows on. It selects the Name cell of the last row and pastes "Delta 1" and "Delta 2". The first paste must raise a dialog containing "more rows than the grid view" and leave the names as a, b, c. After AllowPasteAddRow is set, the same paste must give a, b, Delta 1, Delta 2. That shows the placeholder is never written into and a genuine row is appended.